Parts of the garage and title screen code have needless temporaries and casts. Examples are a page count copied into a local before it is assigned, an upgrade string variable set to empty and then overwritten, and explicit casts on null arguments. This clutter makes the code harder to read. The cleanup is wanted with no change in behaviour.

In CarPagingScrollViewController the cell setup reads carDataList.Count into a local pageNum, and that local is used only to set PageNum. In the upgrade request path, a string named cars starts as string.Empty and is only ever replaced by builder.ToString() before it goes to garageUpgradeApi.Request.cars. Neither local adds meaning, so I assign the values directly. The order stays the same: the request string is still built before the coroutine starts on _mainMgr. The same pass covers TitleManage. IsBattleResume can return PlayerPrefs.HasKey directly, and the (object)null and (DataLoaderMgr.onEndCb)null casts on requestLoad calls can be dropped.

The one risk is the casts. Removing them is only correct if requestLoad has no overload that a bare null would make ambiguous or bind differently. I need to check DataLoaderMgr's signatures before relying on it. Beyond a clean compile, a quick check should confirm that the garage opens on the same start page and that the upgrade request still sends the same cars string.